The saving layer accepts strings as well as int, float and bool, but the game only saves numbers and flags. String support is unneeded surface, and it behaves oddly: loading a missing string gives null rather than an empty string. I want saves limited to int, float and bool, with strings refused like any other unsupported type. A value that was never saved should still load as 0, 0f or false.

Today `Load<T>` first checks `PlayerPrefs.HasKey` and returns `default(T)` when the key is missing. It then picks `GetInt`, `GetFloat`, `GetInt != 0` or `GetString` by type and throws `NotSupportedException` otherwise. `Save<T>` boxes the value into `boxed` and matches it against int, float, bool and string. Once string is gone, the `HasKey` guard adds nothing. The remaining getters already pass 0 or 0f as fallbacks, so a missing key gives 0, 0f or false, which is the same as `default(T)` for those types. The guard only mattered for strings, where it gave null instead of what `GetString` returns. So I drop both the string branches and the guard rather than keep a special case for a type the game never uses. I also match `value` directly with `is int i` and the like, since pattern matching works on a generic parameter and the extra `boxed` local does nothing. The class summary has to stop listing string values.

One edge to keep straight: `Save` returns early when `stopSaving` is set, so saving a string after `DeleteAndStopSaving` still does nothing rather than throw. A test should check three things. Loading an unsaved int, float or bool gives 0, 0f or false. `Load<string>` throws `NotSupportedException`. `Save<string>` throws while saving is still on. Any callers that save or load strings probably need a look, since they would now throw.